When a sheet-A instruction workbook (指示書) is imported from Excel, the import should take the filled lines and stop at the first empty row. Today it apparently does not stop there, so the rows below the last drawing can come in as blank detail lines. After a temporary save, the detail table should hold exactly the lines the workbook lists, in order, each with its drawing number and its A value, and no trailing empty records.

The detail table for the sheet is completed by ComplementMeisaiTable, which hands listConfAry and the table to fnc.ComplementMeisaiTable. The Excel import decides that a row is empty when it has no string values, and stops at that row. The inner-count flags UCHISU_A_FLG through UCHISU_D_FLG are probably added there as string columns that carry some value, because nothing adds them with a type of their own first. If so, every row has a string value, no row looks empty, and the import keeps going past the real lines.

I will add those four flag columns as int before the generic complement runs, and only where the table lacks them. A numeric column no longer counts toward the string check, so an untouched row reads as empty again. I prefer this to changing the empty-row test in the import itself. That test is shared and is right for genuine text columns, while the flags are simply typed wrong for what they hold. Guarding with Columns.Contains leaves tables that already carry these columns as they are. The generic helper should then skip them as already present, though I still need to confirm that it does.

The test builds a workbook the way the import reads it: 34 rows, "No." in D9, lines from row 11 with A in column I and the drawing in K, and every other cell an empty string. It imports three drawings and saves temporarily. It then asserts that TBW_SHIJISHO_MEISAI holds exactly "DA-1001 1", "DA-1002 2", "DA-1003 3", and prints the user messages if the assertion fails.